The permission check for logged-in users only recognises authorities up to the eleventh. Asking about the twelfth through fifteenth authority always returns false, for both the first and second user, even when that user has the right granted. Those four authorities need to be honoured the same way as the existing ones. Separately, a newly created security object should start with no user marked as logged in.

The authority check switches on AuthType for the first user and again for the second. Each branch compares the matching User1AuthNN or User2AuthNN value against "1". The cases stop at AUTH11, so AUTH12 through AUTH15 fall into the default branch and come back false. That is the bug: a granted right is reported as missing. The properties User1Auth12–15 and User2Auth12–15 probably already exist and get filled from the user record, but I still need to confirm that they are declared and populated, and that AuthType defines those members. I'm adding explicit cases in both switches to match the existing pattern, instead of building property names by reflection or turning the block into a lookup table. A small, consistent change is easier to review.

The constructor currently does nothing, so LoginUser is left at whatever the enum defaults to. I'll set it to LoginUserMode.Non so a fresh object starts explicitly with no user selected. Tests should check that AUTH12–15 return true only when the matching flag is "1", for each user. They should also check that an unknown type still returns false, and that a new instance reports LoginUserMode.Non.